The layout tests, like others in the suite, hard-code the font CDN address in their expected stylesheet URLs and import snippets. When the app is pointed at a different font host through its environment configuration, these tests fail even though the app is behaving correctly. The expected URLs should follow whatever host the app is configured to use, so the suite passes for any configured base URL.

Right now the LayoutTests assertions compare GenerateCSSUrl() and the sidebar's "@import url(...)" text against a literal CDN host. The app probably builds those URLs from EnvVars.GetBaseUrl(), so any deployment that overrides the base URL breaks these tests. The same assumption appears in the job tests and the 404 title checks. The fix is to derive the expected host from the same source the app uses instead of repeating a constant. I'm placing a single protected static Cdn field on AppTest, read once from EnvVars.GetBaseUrl(), so every test class shares it and nobody duplicates the lookup or mocks the environment per test.

In this file I'll interpolate Cdn into the three expected strings. That covers the full family URL with sorted variants, the single-variant import, and the bare "/css" import that appears when nothing is selected. The path and query parts stay literal, because they are what the tests actually exercise. The tests should keep checking variant ordering and lowercase family slugs. One thing to watch is a trailing slash: if GetBaseUrl can return one, the expectations would get a double slash, so I need to check how the app joins the path. The 404 title checks elsewhere should loosen to a prefix, because the brand name probably varies too.